One world test checks twice that the Pounder stands between the two spawned walls, and the check is written out by hand each time. The copies have drifted: the later one no longer confirms that exactly two walls exist before it indexes into them. I want one shared check, used at both points, so the test states its intent once and both checks are equally strict.

Today the test collects the x positions of every object named "wall(Clone)", sorts them, asserts there are exactly two, and then asserts the Pounder's x lies in range between the first and the second. Later in the same test, after the second spawner wakes and spawnAmountCounter reaches 2, it reassigns the same local walls array and repeats only the range check. If a third wall or only one wall existed at that point, the second check would either compare against the wrong pair or throw an index error instead of failing with a clear count message.

I'll add a small static helper beside Enemies and WalkTo that does the whole check, count included. Both call sites will then be a single call, and the local walls variable goes away. That is better than just copying the missing count assert back into the second site, because the two copies could drift again. I'm keeping it as a void helper that asserts internally, like WalkTo, rather than returning the array, since neither caller needs the positions for anything else. Behaviour at the first site stays the same. The second site becomes stricter because it now also requires exactly two walls. I believe that matches what the scene should hold there, but the test run will confirm it.